When page margins and page width change together in the report designer's diagram, the diagram page size is sometimes not recomputed afterwards. The page should be resized exactly once, after the new margins and width have both been applied.

Two spots handle the suppressLayoutUpdate flag badly. In the method that finishes a margin update, when the flag is still set after the block, UpdateDiagramPageSize is called before the flag is cleared. If that method, or code it reaches, checks suppressLayoutUpdate, the recompute is probably held back and lost. Clearing the flag first and then calling UpdateDiagramPageSize lets the deferred update actually run.

The width-change path sets the flag to true while it reapplies margins through PageMarginF, then sets it to plain false. If that path runs while an outer margin update has already set the flag, the outer check later reads false and skips the page-size update. I'll save the prior value and restore it, using false when it was null. That keeps nesting correct without adding a counter. Tests should cover a width change inside a margin update and a width change on its own, and check that the page size is recomputed in both cases.